The connectivity probe in the Firestore service still carries "Stage 0" in its constant name and doc comments. That label refers to a rollout phase rather than what the code does, so it misleads readers. The probe should be named and described by its purpose, with its behaviour unchanged.

Today the service defines a private constant, STAGE0_CONNECTIVITY_DOCUMENT_ID, set to "test-doc". VerifyCanonicalUserDataWriteReadAsync uses it to pick the probe document in the canonical "User Data" collection. The comment above the constant and the method's summary both say this is for "Stage 0" baseline testing. That ties the probe to a phase name that says nothing about what it does. I want the name to describe its role: a fixed document used to probe connectivity. So I'll rename it to CONNECTIVITY_PROBE_DOCUMENT_ID and drop "Stage 0" from both comments, keeping "baseline" since that still describes the intent.

The value stays "test-doc", and the collection and payload logic are untouched, so the probe still writes and reads the same document. The constant is private, so the only reference should be the Document call in that method. I'll still search the file for any other use of the old name before building. A test only needs to confirm the probe still targets "test-doc" in "User Data" and that the method's result is unchanged.